Some variables in the SOLRELIO.Data layer throw a NullReferenceException when they have no definition, or when their special-unit variable cannot be resolved. Reading the unit or initializing such a variable should degrade gracefully instead of crashing device handling.

Right now the unit-resolution getter calls Device.GetOrCreateVariable(unitDefinition.SpecialUnit) and reads special.Value straight away. Despite its name, that call can probably return null in some cases, and then the read throws. The other unit property reads Definition.Unit without checking Definition, and Initialize reads Definition.Enum after base.Initialize() with no guard either. Any variable created without a definition therefore fails in both places. I'm adding local null guards rather than requiring every variable to have a definition, because variables without one seem to be a legitimate runtime state.

For the special unit, I check special for null before reading Value. When it is null, execution now skips that branch and takes whatever fallback already follows it, which I still need to confirm. The unit getter returns an empty string when Definition is null. Initialize skips the enumeration lookup in that case, so Enumeration stays unset. Tests should cover three things: a definition-less variable initializes without error and reports an empty unit, and a special unit whose variable resolves to null does not throw.